When a typed macro line is read back into its command info, the ignore-case lookup of enum members by name or description confuses tokens that differ only in case. For example, "set route BtIn BtOut MUTE -6.5 Mute On" includes both the crosspoint type MUTE and the route property Mute. Lookups should respect case so each word resolves to the member it is meant to name.

Right now ValueOf<T> makes two passes over the enum fields. The first compares each DescriptionAttribute text with the input, and the second compares each field name. Both passes use StringComparison.OrdinalIgnoreCase, and the first match found is returned. The macro language has the crosspoint type MUTE and the route property Mute, so ignoring case can map the token to the wrong member. The fix is to switch both comparisons to Ordinal. Descriptions are still tried before names, and ArgumentException is still thrown when nothing matches. The crosspoint check in the token code calls Enum.TryParse with ignoreCase set to true, so it needs the same change to false.

Making lookups case-sensitive changes behavior for callers that relied on loose casing. "route" has to exist as a real description on SetRoute. Route mute needs to be read from the selected On/Off enum and not from Convert.ToBoolean on the raw text, because that throws on "On". A test should read typed lines for set, set route, wait and run, then check the parsed command id, property, crosspoint type, attenuation and mute.